Several comments in the line-member message code name enum defaults that no longer exist. They speak of LineShapeNone, LineTypeNone and Origin, but the code compares against and initialises to Unspecified for LineMemberShape, LineMemberType and ReferencePoint. Anyone reading about what is never written, or what a merge will not overwrite, is pointed at the wrong value. The comments should name the actual default, so the round-trip and merge notes match what the code does.

The fields shape_ and type_ are initialised to LineMemberShape.Unspecified and LineMemberType.Unspecified. The write path skips ReferencePoint when it equals ReferencePoint.Unspecified. MergeFrom copies Shape only when other.Shape is not Unspecified. The behaviour is consistent, but the comments around it still say LineShapeNone, LineTypeNone and Origin. Those names probably come from an earlier naming of the enum zero values. As they stand, they suggest that an explicit "none" shape or an Origin reference point is the value that vanishes on a round trip. A reader could then believe Origin is lost on write, when it is actually Unspecified that is lost.

I am only correcting the wording in each comment and leaving the code alone. I am not renaming the enum members back, because the comparisons and initialisers already use Unspecified consistently, and the comments are the part that is wrong. The sentence meanings stay the same: the default is never written, so an explicit Unspecified cannot be told apart from an unset value after a round trip, and a merge never resets a field back to it. It is probably worth grepping the rest of the file for other stale None/Origin references that I have not checked yet. No behaviour changes, so no new test is needed. An existing test that round-trips an explicit Unspecified and checks it reads back as default would still document the point.